In the skill backup routine, several local names don't say what they hold. The folder variable is named as if it held customer-data links, but it is the per-customer backup folder under "Backup". The loop variable over result.items is called page even though each entry is a skill. The value taken from the "serviceNumber" field is stored in a variable called link, which then shows up in the progress text, the detail URL and the file name. I'd like these names to match what they hold so the loop is easier to read and maintain. Behaviour, output files and messages must stay exactly the same.

Right now the method builds Path.Combine("Backup", KundenAnlage), creates that directory if it is missing, and keeps the path in kundendatenLinks. It then pages through results and writes each page as Skills_{counter}.txt into that folder. For each entry in result.items, which it calls page, it walks the data name/value pairs. It takes "serviceNumber" into link and "name" into skillname, and the last occurrence wins. When link is non-empty, it increments skillCounter, reports progress, resets processedLinks, builds the skill-services URL and the Skill_{link}.txt path, assigns nebenstellezumabarbeiten, and calls FetchAndSaveLink.

The problem is only naming. The same method deals with real links elsewhere: processedLinks, linkUrl, FetchAndSaveLink. That makes a service number called link and a folder called kundendatenLinks misleading. So does page for a single item when the method also has a real notion of pages. I'll rename to backupFolder, skill and serviceNumber. linkUrl and linkFilePath keep their names because they really are a URL and a file path for fetching a link. nebenstellezumabarbeiten and skillname are fields or variables used outside this block, probably read by other code, so I leave them alone and keep this change local to the method.

This is a pure rename, so every use has to be covered. That means the Directory.Exists and CreateDirectory calls, both Path.Combine sites, the page.data loop, the item.value assignment, the IsNullOrEmpty guard, the interpolated progress string, the URL, the detail file name and the nebenstellezumabarbeiten assignment. Anything I miss would either fail to compile or, if it shadowed another name, quietly change behaviour, so I'll check that none of the new names clash with existing members. The comments about last-value-wins, items without a serviceNumber, and overwriting on repeated numbers still hold and stay as they are.

Nothing observable should change. A test, or simply a comparison against a backup run, should pin down a few things. The folder path, the page and detail file names, the progress message text and the requested URL must all match. Entries without a serviceNumber must still produce no detail file and no progress step. A repeated service number must still overwrite Skill_{serviceNumber}.txt.